The indicator settings dialogs in the constructor lose data in two ways. Reopening a saved indicator turns negative values into positive ones. With no price chosen, the stored -1 comes back as 1, and a negative shift reloads as positive. Clicking Save with an empty name shows the "Введите имя" error but closes the window anyway, so the user's edits are thrown away. Negative values should survive a save-and-reload round trip. The dialog should stay open when the name is missing so the user can fix it.

Right now SetSettings turns the stored SettingsParam string into integers with Regex.Split on \D+. The minus sign is not a digit, so it is treated as a separator and the sign is lost. Price.SelectedIndex of -1, which means nothing is selected, comes back as 1. The file's own comments already describe this. Save returns void. It shows a message box when UserName is empty, but SaveButton_OnClick always goes on to call Cancel, which closes the window.

For parsing I keep the existing Regex.Split approach and change the separator class to [^\d-]+, so '-' stays attached to its number and Convert.ToInt32 handles it. A full rewrite to string.Split on ';' would be cleaner, but the regex form is used in every dialog, and this one-character-class change fixes the sign without touching the index layout. The edge cases: a stray '-' on its own, or a leading non-digit, non-minus character, would still make Convert.ToInt32 throw. Save only writes integers and semicolons, so that should not happen.

For the close behaviour I make Save return bool. It returns false in the empty-name branch and true after the callback, and the click handler calls Cancel only if Save succeeds. The same two fixes go into every sibling dialog (the oscillators and the other volume dialogs) so they behave the same. The comments that describe the old behaviour need updating too. Tests should check that saving with Price unselected and reloading leaves it unselected, that a negative shift survives the round trip, and that an empty name keeps the window open.